In the ND400 recorder camera settings page, a camera row with an address but a blank user name or password is saved without any checks. Any row with an address should be validated, because bad entries currently slip through unnoticed.

In the loop that walks one page of camera rows (pageBegin to pageEnd, with j indexing m_FormItemInfos), the validation block runs only when TxtAddr, TxtUser and TxtPass are all non-empty. The first check inside is the ND camera maker check via MainApp.PropRec.CheckValue. So a row with an address but an empty user or password skips every check, and a bad address or maker setting on such a row goes through unflagged. The address is what defines a camera, so it alone should decide whether the row gets checked.

I'll reduce the condition to a non-empty TxtAddr and leave the body alone. I won't add separate "user/password required" errors, because blank credentials may be legitimate. Rows with no address stay unchecked. Anything in the body that validates user or password probably needs a look now that it can see empty strings. Tests should cover an address with an empty user, which must now run through the checks, an address with an empty password, which must do the same, and an empty address, which must still be skipped.